In the circle–circle intersection code, the locals that hold the first crossing point's angles and parameter ranges appear to clash with same-named locals elsewhere in the method. The method needs to build cleanly while finding exactly the same intersection points as before.

For the first crossing point, this block computes mp1 from the midpoint, the direction perpendicular to the centre line and the half-chord offset. It takes its angle on each circle with t1.AngleOf and t2.AngleOf into o and p, and builds ParameterRange values int1 and int2 from d.Domain and e.Domain. If both angles lie in their ranges, it records an IntersectionPoint with Start, End and Point and sets the result to Found. C# rejects a local that reuses a name from an enclosing or overlapping scope. The names o, p, int1 and int2 are very likely also declared nearby, probably for the second crossing point or in the surrounding method, and I still need to confirm which.

I rename only this block's four locals, to o0, p0, int10 and int20, and keep every use consistent: the Contains checks, q.Start and q.End. I could rename the other declarations or wrap this block in its own braces, but both touch more code. The arithmetic and control flow stay identical. A test should check that two overlapping circles still yield the same points and parameters as before, and that a point outside either domain is still rejected.